When a layer plays a one-shot state (wrap mode Once), it currently crossfades back to the layer's default state on its own once the clip ends, and even refuses a fresh change to that state meanwhile. It should stay in the state it was sent to until the caller changes it.

Right now, after "Run" is sent and the clip finishes, the layer sets up its own transition back to idle using the default crossfade. By step 26 idle is the destination, ChangeState("Run") returns false while that crossfade runs, and by step 34 idle is the current state. Callers that play a Once state probably expect to decide for themselves what comes next, so this automatic return goes against them.

I want to remove the automatic return itself. Switching the node's mode away from Once would also stop it, but that would change how the clip plays, so the test still requires LanviniaWrapMode.Once on run's root. The test should run past the point where the old return would have finished, 34 steps, and then check that run is still the current state and that the destination is null, meaning no transition is pending.